In the chromosome view, the marker at the very end of the chromosome, at its full length, never appears: it falls one row below the bottom of the picture. It should be drawn on the picture's bottom row so that no marker is lost from the view.

The drawing loop in frmChromosome maps each marker's position to y = (distance − StartMb) * sngHeight / sngChr_Frag. It skips a marker only when y < 0 or y > sngHeight, so a marker at the end of the fragment gets y equal to sngHeight. Valid pixel rows run from 0 to sngHeight − 1, so that line lands one row past the bitmap and is never seen. I keep the skip test as it is, so markers truly out of range are still dropped. After it, I clamp y to at most sngHeight − 1. This one change covers every later call: DrawLine, DrawHeteroLine and the other draw calls all use the same y. Rescaling by sngHeight − 1 would also work, but it would shift every marker slightly and move rows that existing tests probably depend on.

A test should check that the pixel at img.Height − 1 in a column whose last marker is heterozygous (Eve's column) has the hetero colour, Yellow. It should also check that the existing per-marker row assertions still hold.